When the encrypted config file holds non-ASCII text, such as an accented product name or a euro sign, it does not come back intact after an encrypt-then-decrypt round trip. Those characters are lost. Config values should survive the round trip exactly as they were written.

The encrypt and decrypt paths both use an ASCIIEncoding instance that is oddly named utf8. Encryption turns the source string into bytes with it, and decryption turns the decrypted bytes back into a string with it. ASCII has no mapping for characters such as é or €, so they come out as '?' and the original text is gone before Blowfish ever sees it. The fix is to use Encoding.UTF8 for the plaintext side in both directions. Changing only one side would still break the round trip.

I will leave the key material alone. The desVal key bytes come from an ASCII literal, and the string-to-byte handling of the key on the decrypt side is a separate concern. Changing how those bytes are derived would risk breaking files that were encrypted earlier. The test should write something like "<root>Café €</root>", encrypt it, and check two things: the file on disk differs from the plaintext, and decrypting gives back exactly the same string.